The progress reporting in the database update loops carries casts the compiler doesn't need, and the same kind of clutter shows up in a few other places in the updater. Clean these up so the code reads simply and analyzers stop flagging them, with no change in behaviour.

In the two insert loops, the progress value passed to callback is computed as (double)++progressCnt / (double)progressMax whenever progressMax is nonzero. Casting the denominator to double already forces floating-point division, so casting the incremented counter too is redundant. I'll remove just that one cast and keep the division floating-point. Dropping both casts would bring back integer division, and the progress would be stuck at 0 until it finished. The progressMax == 0 guard that returns 1 stays, and so do the pre-increment and the OperationCanceledException thrown when callback returns true. The ratio is numerically identical because an integer counter converts to double exactly in either form.

Elsewhere in the same pass, BeginInvoke((Action)Close) becomes BeginInvoke(Close). I should confirm that overload resolution still picks the intended delegate under our language version. No test change is needed beyond checking that progress values still go from a fraction up to 1.